The PropertyChanged plumbing in our data contract classes isn't reliable under concurrent use. Subscribing or unsubscribing from two threads at once can probably drop a handler without any error. Raising the event while another thread removes the last subscriber can throw instead of quietly doing nothing. Subscriptions must never be lost, and notifications must never fail because of such a race.

The add and remove accessors loop around Interlocked.CompareExchange and stop when the returned handler equals knownHandlers. CompareExchange swaps only when the field still holds that exact reference, but the loop test uses the delegate != operator, which compares invocation lists by value. Another thread can replace the field with a different delegate instance whose list is equal. In that case the exchange fails, yet the loop treats it as success and our update is lost. Casting both sides to object makes the test a reference comparison, matching what CompareExchange itself checks. I prefer the cast to ReferenceEquals because it keeps the loop shape intact. The same accessor pattern appears in other data contract classes, so each of those loops needs the same cast.

NotifyPropertyChanged reads PropertyChangedEvent twice. If the field becomes null between the null test and the call, the call throws NullReferenceException. Copying the field into a local first and testing that local closes the gap, and OnPropertyChanged elsewhere needs the same treatment. A test should hammer add/remove from many threads and check the final invocation count.